The map view hard-codes its width of 76 cells in three places even though a MapWidth value already exists. These are the field-size calculation, the grid-line placement and the conversion of survey points back to pixels. If the map width ever differs from 76, the field's aspect ratio, the grid lines and the survey markers all drift out of line with the cells. The map drawing should follow the configured width consistently, the same way it already follows MapHeight.

Right now MapField computes the scale as the smaller of (frame.Width−209)/76 and (frame.Height−94)/MapHeight, and sizes the field as 76×scale by MapHeight×scale. The grid loop already iterates x up to MapWidth, but it places each line at field.Width·x/76. SurveyPoint divides by 76 horizontally and by MapHeight vertically. So the height side is parameterised and the width side is a literal. That only works while MapWidth happens to equal 76. Since the loop bound and the drawing divisor can disagree, a different width would put lines past or short of the field edge.

I'll replace each 76 with MapWidth, leaving the 209/94 margins and the 24/71 offsets alone because those are layout padding, not map dimensions. In the grid line I need a float division, so I cast MapWidth to float. Otherwise field.Width*x/MapWidth would be integer division and lines would snap to whole pixels. SurveyPoint is already float because point.X is a float, so no cast is needed there. The example in the MapField comment (800×560 giving ≈7.78 and 591×388) probably assumes MapWidth is 76, so it stays true only under that assumption. A test should check that, with MapWidth at 76, MapField, grid-line positions and SurveyPoint return the same values as before. It should also check that a different width keeps the last cell's right edge on field.Right.